Several local variables in the world controller have names that say nothing about what they hold, which makes the code harder to read and review. `WasStart` is really "the tribute start delay has run out". `CurX` is the tribute count assigned to one icon. `MyTile3` is just the tile at a position. `SoboustriaTile` is the neighbouring tile in the pathfinding graph build, and its meaning is unclear to most readers. Please give these locals descriptive names across the tribute update, the tribute icon spawning, the tile lookup helpers and the walking-graph construction. Behaviour must not change.

This is a pure readability cleanup. The code already has comments that explain intent: the one-second start delay for animated tribute icons, the split of tribute into icons capped at MaxBeerTributeCountPerIcon, and the averaged edge cost with a 1.1 diagonal weight. The variable names do not match those comments, so a reader has to work out meanings that the names should carry.

In the tribute update, `WasStart` holds `TributeStartDelay <= 0`. It is not a record of something having started. It answers whether the delay has passed, and `NeedBeActive` uses it only for icons with `WithAnimation`. I'll call it `TributeDelayPassed`. The expression stays the same, including the `<= 0` boundary, so an icon becomes active on the same frame the delay reaches zero.

In the spawning loop, `CurX` is the minimum of the remaining `CurrentBeerCount` and the per-icon cap. It is then subtracted from the remaining count and written to `TributeCount` on the new icon. The name `IconTributeCount` says exactly that. The order of subtraction and assignment does not change.

The tile helpers share a copy-pasted `MyTile3` local: the squad lookup and `GetBuildingAt`, `GetSetupSlotAt`, `GetResourceAt` and `GetItemsAt`. The "3" suggests a numbered series, but each method has only one tile local, so plain `MyTile` is enough. These locals are scoped per method, so the same name in several methods does not collide. In the squad lookup I need to keep the `AnimalsToo` branch choosing `AllSquadsList` versus `SquadsList` exactly as it is.

In the walking-graph build, `SoboustriaTile` is the tile at offset (i, k) from the current tile. The current tile itself is skipped when both offsets are zero. Non-enterable neighbours are also skipped. For every other neighbour an edge is added with the averaged `MovementSpeedMultiplier`. I'll rename it `NeighbourTile`, which fits alongside `NowTile`. Before I settle on that, I should check that no other local, parameter or field in that scope is already called `NeighbourTile`, because shadowing a field would quietly change which value is read. The same check applies to `MyTile`, `IconTributeCount` and `TributeDelayPassed` in their enclosing classes and methods.

I'm not going for broader restructuring, such as pulling the five tile lookups into a generic accessor. That would change the shape of the public methods and the risk of the change, and the goal here is names only. Because every rename is local to a method, no other files or serialized fields are affected. Unity serialization only cares about fields, not locals. The only real failure mode is a missed reference, and the compiler will catch that. For verification, compiling is the main check. A behavioural test for the tribute split is still worth having: it should confirm that a count above the cap produces the expected sequence of per-icon counts, such as 25 with a cap of 10 giving 10, 10 and 5, and that animated icons stay hidden until `TributeStartDelay` reaches zero while non-animated icons show immediately. Edge weights from the graph build should stay identical, including the diagonal factor.